The cart page's code is hard to follow because of its variable names. The grand total shown in lblTutar is built in a variable called `ısk`, which reads as "discount", right next to `ısk_tutar`, which really is the discount. Popup pages are held in variables called `message`, and the chosen customer page is held in a local named `Page`. There are also a redundant cast, a doubled price assignment and needless `ToString()` calls. Please tidy these so the code says what it does, without changing any total, label or navigation. Apply the same naming cleanup to the order list and order detail pages.

Right now the cart refresh loops over General.SepetList and builds four running figures: `ara`, `ısk_tutar`, `kdv` and one called `ısk`. That last one collects discounted net price × rate × (1 + KdvSatis/100) × Miktar for each line, and it ends up in lblTutar. So it is the grand total, not a discount. The real discount lives in `ısk_tutar` and goes to lblIsk. With two names this close, it is easy to wire the wrong one to a label. The comment over sptx.IskTutar even has to explain that lines add into "the same sum as ısk". I'll rename `ısk` to `tutar`, which matches lblTutar, and update that comment so it names the new variable.

The rest of the loop has smaller noise. `(Sepet)General.SepetList[i]` casts an element that the next lines already use as a Sepet. `General.SepetList[0].CariId` is read with no cast, so the list is probably already typed and the cast does nothing. `fiyat_` is set to sptx.Fiyat and then overwritten on the very next statement with the tax-stripped price. I'll declare it once with the tax-stripped value. `sda` becomes `dvz`, since it holds Doviz matches. The lookup stays the same: it runs only while SepetList[0].CariId is 0, and falls back to 1 when no currency matches. In both catch blocks, `ex.Message.ToString()` becomes `ex.Message`, because Message is already a string.

Outside the totals, the item-tap handler and btnCari_Clicked name their popups `message`, which suggests a dialog text rather than a page. I'll call them `page`. In CariSecGetir the sender is cast into a local called `Page`. Xamarin already has a Page type, so that name is confusing to read. `helpPage` says what it is, and the `donCari` reads and the Params string keep the same shape. I'm choosing renames over pulling the line total into a helper. The loop computes the same expression for `tutar` and for sptx.IskTutar, and I could deduplicate that. But the goal here is readability with zero behavior change, and a small rename set is easier to check by eye than a restructure.

The edge cases are about keeping behavior identical. The Disappearing handlers must still hook up before PushPopupAsync, and LoadData must still run after the item popup. ısk_tutar has to keep its name, because it really is the discount. The order of the fiyat_ steps has to stay as it is. The discount amount is computed from the tax-stripped price first, and only after that is fiyat_ reduced by Iskonto, so kdv and the line total use the discounted price.

The same cleanup belongs in the two sibling views. In the order list, `l` becomes `siparis`, `asd` becomes `sMaster`, and the `Siparisler` database object becomes `siparisDB`. The delete handler's `stok` becomes `siparis`, since it is an order and not stock. In the detail page, the `ss`/`ttx`/`gr` dance, along with an unused WSMaster or WFMaster `ws`, collapses into one awaited Bring into `siparisler` or `faturalar`, looping with `master` and `detay`.

For a test I'd pin the numbers in the existing comments. Take an item with Fiyat 118, KdvSatis 18, Iskonto 10, Miktar 2 and no customer set, so the rate is 1 for a matching Doviz. Net price should be 100, and IskTutar should be 212.4. lblTutar should equal the sum of the rows' IskTutar, and lblIsk should show the discount, not the total. A second case with a nonzero CariId should confirm that kur_ stays 1.